The tablet news template builds its layout around a local StackLayout called `sout`. The name is unclear and tells a reader nothing about what the variable holds. Other parts of the codebase have the same problem with throwaway names like `test` and `buyNotExist`. Anyone reading or reviewing this template has to trace the variable to see that it is the root container. The variable should have a plain, descriptive name that says what it is. The rendered layout, its spacing, margin, background binding and children must stay exactly as they are today.

The constructor creates one StackLayout and sets its spacing to 0. It gives it a bottom margin of 12 and binds its background to `SuperdashboardMainColor` through `StringToColorConverter` against `CreateSectionViewSource()`. It then adds three children in order: the header `grid`, a `HairlineSeparator` BoxView, and the five-column `itemsGrid`. Finally it sets this stack as the `ContentProperty`. All of that happens through a variable named `sout`, which does not describe the stack's role. Most of the other locals in this method already have descriptive names: `grid`, `leadLabel`, `boxView`, `itemsGrid`.

I am renaming `sout` to `stackLayout`, following the `boxView` and `itemsGrid` style of naming a local after its type or role. I considered a more specific name such as `rootLayout`, but `stackLayout` matches how the neighbouring locals are named, and this method has only one stack. The rename is purely local, so every use inside this method has to change together: the declaration, the three `SetValue`/`SetBinding` calls, the three `Children.Add` calls and the final content assignment. Missing any of them would not compile, so the compiler catches a partial rename. The same kind of cleanup goes into the podcast service (`test` becomes `rss`) and the notification service (`buyNotExist` becomes `categoryNotExist`, and `test` becomes `uri`), so the naming is consistent across the work.

Nothing about behaviour moves. The margin values, the binding path, the converter key, the resource lookups and the order of children all stay the same. No test needs to change. If there is a UI or snapshot check for this template, it should still pass without edits, and that confirms the layout is unchanged.